Computing program complexity crashes with a null dereference when a Pruefung, Ablauf or Merkmal is reached recursively. This happens when one of these calls itself directly or through a chain, and the call is visited while the callee's own complexity is still being calculated. User Funktionen already handle this case by substituting a fixed recursion estimate. The other three callable kinds should do the same, so that recursive programs get a complexity figure instead of an exception and the analysis finishes on every valid program.

In the visitor methods for the Pruefe, Ablauf and CheckFeld statements, the code starts from COMPLEXITY_PRG_CALL. It resolves the referred element: a MetaCustomPruefung, a MetaCustomAblauf, or the MetaCustomMerkmal obtained through the TBFeld's getKlasse(). It calls accept on that element so its complexity gets computed, then adds getFunctionalComplexity().doubleValue(). If the callee is already being visited further up the stack, its complexity is probably not set yet, so getFunctionalComplexity() returns null and doubleValue() throws. A recursive Pruefung, Ablauf or Merkmal therefore aborts the whole analysis.

The constant COMPLEXITY_FOR_RECURSION, valued at 2.0, already exists for exactly this situation with user Funktionen. Its doc comment describes it as standing in for a Funktion that is still being computed when a call to it is reached. The smallest consistent fix is to apply the same rule at these three call sites. When getFunctionalComplexity() is null after accept returns, I add COMPLEXITY_FOR_RECURSION; otherwise I add the real value. I'll widen the constant's comment to list Pruefung, Ablauf and Merkmal as well.

I could also add per-element "in progress" tracking, or guard against re-entry inside accept. That would spread the change beyond these sites, and it would treat these callables differently from Funktionen. A null check right after accept matches how recursion is apparently detected already, because a still-null complexity implies the element is mid-computation. I'm assuming accept on an in-progress element returns without setting the value rather than looping forever. That needs a check, since these three calls already rely on accept not recursing endlessly on cycles.

Beyond the three call sites and the comment, nothing else seems to need changing. Tests should cover a Pruefung that calls itself, an Ablauf recursing through a second Ablauf, and a Merkmal whose CheckFeld refers back to itself. Each should finish without an exception. The recursive call statement should get COMPLEXITY_PRG_CALL plus 2.0, and the non-recursive cases should keep their current values.